Cancelling an item during a sale goes wrong in several ways. Asking to cancel item 3 removes a different item, because the list shows the newest item first. A cancelled item stays in the saved sale in the database. After a removal the items are renumbered in the wrong order. Adding a product that is already in the sale can also fail when the sale is saved. Cancelling and re-adding items must reliably keep the sale correct.

The cancel-item handler takes the 1-based number from the dialog and uses `numero - 1` as the index into `venda.itens`. But `RemItem` sorts the list by `numero` descending, so the newest item comes first, and item n of c items sits at index c − n. I compute that position once and use it both for the confirmation message and for `cancelarItem`, so the item the user confirms is the one removed. `RemItem` renumbers the remaining items as `i + 1` in list order, which gives the newest item number 1. It should give `Count - i`, so the oldest keeps 1 and the numbers stay without gaps. I also want it to return the removed item, or null.

When saving after a removal, `db.Vendas.Update(venda)` only touches what is still in the graph, so the removed item's row probably survives. I remove that item explicitly in the same context. The index always comes from a valid dialog number, so a null should not reach it, but that is worth checking. When a product is added, `produtoNovo` is a fresh instance. If the sale already has the same product id, Update would track two instances with one key. Reusing the instance already in `venda.itens` avoids that without touching the context setup. Tests should check that cancelling item n removes the right item, that the renumbering is right, that the row is gone after saving, and that adding the same product twice saves.